Loading and saving the EVM configuration file leaves the file handle open. This can lock the file, so later saves fail or reads see stale data, and unflushed writes may be lost. The file should be fully written and released once each read or save operation finishes.

Today the load path checks File.Exists(m_PathAndName), creates a StreamReader and reads the header line, comparing it to BDivCfg.EvmHeader. The save path creates a StreamWriter on PathAndName with append false, then writes the header, m_EvmFlags and the m_BDivCfgs entries. Neither stream is disposed in any path I can confirm, and the reader probably returns early when the header does not match. So the handle stays open until the finalizer runs. For the writer, buffered data may never reach disk, and the open handle can make the next save or load fail.

I'm declaring both streams as C# 8 using declarations rather than wrapping them in using blocks or try/finally. The declaration disposes at the end of the enclosing scope, including early returns and exceptions, without re-indenting the bodies. I still need to check that nothing after the write loop expects the file to be closed before that scope ends. A test should save, then immediately reload and re-save the same path, and confirm the contents round-trip. A second test should read a file whose header is wrong and then check that the file can be deleted or overwritten.